IMarketplaceService declares Search and GetDetail as always returning a result. Implementations can legitimately have nothing to return, for example when the marketplace is unavailable. The interface signatures should admit a missing result so callers are warned to handle it and nullable analysis stays honest.

Right now Search returns Task<MarketplaceCatalogPage> and GetDetail returns Task<MarketplaceItemDetail>, both non-nullable. The interface also exposes IsAvailable, so there is probably a path where the service has nothing to give back. Some implementation may then return null or suppress a warning to satisfy the signature, which hides the case from callers. The contract should say what actually happens, so I'm marking both results nullable. Other parts of the codebase are getting the same cleanup, with interface and implementation signatures being brought into agreement. I'm leaving AcquireFree and Install as non-nullable string. They return an id or path and should fail loudly.

Every implementation of IMarketplaceService needs its return types updated to match, including any fakes or mocks. Each caller of Search or GetDetail now gets nullable warnings and has to handle null explicitly, for example by showing an empty catalog or a "not found" state. A test should pin down that an unavailable service or an unknown slug yields null and that callers cope with it rather than throwing.